Monsters die in one hit almost every time in manual play, because the lethal-hit check looks at a GOD buff entry that does not match how buffs are now stored. A one-hit kill should happen only with the one-punch buff or in auto play. Otherwise the normal damage and its number should apply.

Today ZGMonster's damage code first computes a value, at least 1 and derived from HP / 3 in one branch. Then it sets damage to the full remaining _monsterData.HP unless the GOD buff is active and _isAuto is off. That check indexes _buffData by (int)BUFF_TYPE.GOD and compares BUFF to false. Elsewhere BUFF is compared against PLAYER_BUFF values by fixed slot: the missile and trap code test _buffData[0] against PLAYER_BUFF.SHIELD. So this check uses the old layout. In practice nearly every manual hit becomes lethal, and the computed damage number is almost never shown.

I will make the lethal path depend on the one-punch buff in slot 1 (PLAYER_BUFF.ONEPUNCH) or on auto play, and leave the computed damage as the default. I use the fixed slot index so it matches how the other callers now read _buffData. I also rewrite the comment so it states the new rule. Tests should check three cases. In manual play with ONEPUNCH in slot 1, damage equals the remaining HP. In manual play without it, the computed damage is used and its number is shown, even when slot 0 holds SHIELD. In auto play the hit is always lethal.